The WPF self-test probes are named after release tags, such as V49cGate, V49cChild, V49cBody, V49RParse and V49RPlan. A name like that says which iteration added the probe but not what it checks. This makes the self-test suite hard to read and hard to maintain. Rename the probes and their drivers so each name describes the behaviour it verifies. Their behaviour and their log output must not change.

In this file the private probe methods of the partial WpfTests class are named by version: V49cGate, V49cChild and V49cBody (the self-test gate, the dialogtest child process and the close-prompt body), plus V49RParse and V49RPlan (range parsing and the print plan). The Chinese summary comments on the range probes already say what each one checks, but the method names do not. I'll rename each to a descriptive Probe… name: ProbeSelfTestGate, ProbeDialogTestChildProcess, ProbeClosePromptBody, ProbeRangeParse and ProbeRangePrintPlan. The bodies and signatures stay untouched, so this is a pure rename.

The callers live in other partial files of WpfTests, so the drivers there have to be updated in the same pass. V49cUi calls the gate, child and body probes, and V49RangeUi calls the parse and plan probes. I'll rename the drivers the same way, and do the same for the V47, V49b and V492 families so the whole suite stays consistent. The section headers, log file names such as "V49范围反馈定位.txt" and the exception text are output strings, so I'll leave them alone; existing log comparisons keep working. The internal drivers are probably invoked by name from an entry point or command-line switch that still needs a look. A full build plus one self-test run with the same pass/fail summary as before is the check that matters.